The key-derivation helper names its generator variable as if it were PKCS#12, but it actually uses the PKCS#5 scheme 2 (PBKDF2) generator. That misleads anyone reading or reviewing the code. The variable should be renamed to describe what it is, with derived keys left unchanged.

GenerateKey builds a Pkcs5S2ParametersGenerator and stores it in a local called pkcs12. It initialises the generator with the UTF-8 bytes of the password and salt and 1000 iterations, then casts the result of GenerateDerivedParameters("AES128", keySize) to KeyParameter and returns its bytes. The name suggests a different PBE scheme from the one in use, so a reader could easily think the wrong algorithm is involved. I'm renaming the variable to a neutral `generator` instead of something like `pkcs5`. The declared type is already the abstract PbeParametersGenerator, so a neutral name matches that type and won't go stale if the concrete class ever changes.

The companion Rfc2898DeriveBytes helper has a similar mislabel: its variable is called rfc2298, and I'm correcting it to rfc2898 at the same time. Both edits touch only local names. The iteration count, encodings, algorithm string and key size stay as they are. A regression test should fix a known password, salt and keySize for each helper and assert that the derived bytes match the values produced before the rename.